The user-provider registration exposes the concrete UserService2 class, so consumers have to depend on that class and cannot take the user-provider abstraction. The per-resolve choice between the UI-backed user and the container user should be available through the IUserProvider interface, so callers and tests can depend on the abstraction.

Right now the container registers a lambda typed as UserService2 and exposes it only as UserService2. On each resolve it checks AppPaths.GetActiveExecutionMode().HasUserInterface() and returns either the UI-side service or a resolved ContainerUserAccess. For the non-UI branch to be valid, ContainerUserAccess has to be assignable to UserService2, which ties the container-backed path to that concrete class. I want both branches typed and exposed as IUserProvider, so the lambda only needs to produce something that implements the interface. The mode check stays inside the lambda, so the decision is still made per resolve and not once at registration.

Anything that currently takes UserService2 from the container will stop resolving, so those constructors probably need to change to IUserProvider. I still need to check that both the UI-side type and ContainerUserAccess implement IUserProvider. A test should resolve IUserProvider under a mode with a user interface and under one without, and assert the expected implementation comes back each time.